Reading colour counters from printer status pages gives wrong or missing numbers when a page lacks the expected label. On the colour-level page, if "Color Level 2 Impressions" or "Color Level 3 Impressions" is absent, for example on a Portuguese page, the code still reads a window of unrelated text. It reports that garbage as the count and never tries the Portuguese labels. A page with only "Impressões em cores do nível 2/3" should give the sum of those two levels. A page with neither set of labels should give 0. Each HTTP response should also be released after reading so repeated polling keeps working.

In the colour-level branch, the code takes `leitura.IndexOf("Color Level 2 Impressions")` and calls `Substring(index + 30, 45)` without checking the result. When the label is missing, `IndexOf` returns -1, so the window starts at 29 and `ObterContador` parses whatever text sits at the top of the page. That yields a plausible but wrong number rather than an exception, so the Portuguese path never runs. The Portuguese block has the same unchecked lookups. Separately, each method reads the body with a `StreamReader` over `resposta.GetResponseStream()` and never closes `resposta`. That probably holds connections open and can stall later requests to the same printer.

The comments describe the control flow: a failure in the English block sends control to the Portuguese labels, and any exception in the Portuguese block reaches the outer catch, which returns 0. So I won't return 0 early as a bare `IndexOf` guard would. I'll throw when a label is missing, which reuses that existing fallback. A related Xerox method elsewhere can return 0 directly because it has no second language to try. Here I guard both level labels in both languages. If level 2 is found and level 3 is not, the partial result is discarded and the Portuguese pair is tried. A label too close to the end of the page still makes `Substring` throw, which leads down the same path.

For the connection, I close `resposta` right after `ReadToEnd`. The body is already in a string, so the later `&nbsp;` replacement and parsing are unaffected. The sibling Brother and Xerox readers need the same close and label guards. A test should serve a page with only the Portuguese level rows (1200 and 300) and expect 1500. It should also check that a page without the searched label yields 0.